An animal that is shot and then killed within a couple of seconds can come back to life afterwards: its navigation agent turns on again after death. Separately, killing any animal in a level that has no achievements controller throws an error. Dead animals should stay dead, and animals should die cleanly in such levels.

In the monster's death path I turn on the NavMeshObstacle, disable the agent and disable the component. Any pending Invoke of "Danger" still fires, though. Such a call is probably scheduled when the animal is hit, and it seems to push the corpse back into a chase and re-enable the agent. Disabling the behaviour does not stop Invoke, so I cancel it explicitly with CancelInvoke("Danger") at the moment of death. I prefer that over guarding Danger itself with a death check, because the fix then lives in one place on the death path. The deer, boar, fox, bear, wolf and lynx need the same line.

The achievement reporting after death dereferences AchivementsControll.instance without a null check, both for "danger" and for the object's name. I add a null check to both calls so that a level without the controller simply skips them. One test hits every kind of animal, waits one second, kills it, then runs past the pending call and asserts that the agent stays off. Another destroys the controller and asserts that every kind reaches Death.